The parser's reduction actions cast list-building nodes to a type named only `ae`. This happens where index lists, window definitions, key actions, attribute options and array bounds are assembled. The name tells a reader nothing and hides what these nodes actually are. These actions should refer to the real node-list type, `TPTNodeList`, so that the grammar actions are readable and consistent across the parser files.

In this file, two reductions append a freshly built TIndices node to an existing index list. One handles the list-open-close form and the other the list-open-constant-close form. Both take the list from the parser value stack, store it as yyval.yyTParseTreeNode, and cast it to gudusoft.gsqlparser.nodes.ae before calling addNode. The name `ae` is unclear. The value being extended is a plain parse-tree node list, so I will cast to TPTNodeList instead. This does not change the stack offsets, the token spans or which node is appended.

The same cast appears in the other grammar files. It shows up in setWindowDefs, setKeyActions, setArrays, the attribute-option and index appends, and the key-action pairs built with nf.createPTNodeList. All of those change together, and a grep for any remaining `ae` casts is needed. I will probably keep the existing `ae` type, since other code may still use that name. Before dropping it, I need to check that TPTNodeList really provides addNode and that each setter accepts it. Parsing an array subscript such as a[1] or a[] should still produce the same TIndices list. A test should pin down the count and the start and end tokens of that list.